Changing a detail line on a saved record that is not being edited only marks the record as edited and trims the toolbar. The form never properly enters edit mode, as the inventory request form does. It should behave exactly like starting an edit.

Today DetailEdited sets pbEdited and calls RefreshToolbar with DisableAllExceptSaveRestoreDelete, and nothing more. The form's real edit step is gll, which sets fvt and fwe. So a line change leaves the form half-edited. pbEdited is a separate field from fvt, so gll and the rest of the form do not see the edit. Whatever else gll does to prepare the edit is skipped. FrmInventoryReq handles the same change steps by calling EditRecord, and gll matches EditRecord line for line. The fix is to have DetailEdited call gll rather than copy part of it.

That only holds together if the change steps' flags are the same state gll uses. So pbCanSave, pbEdited and pbSaving become properties over fwe, fvt and fvu, mirroring how FrmInventoryReq's acww, acwu and acxg are set by its AddRecord and EditRecord. gll is guarded on fvu and fvt, so a second line change, or a change on a new record, should not re-enter the edit step. A test should change a line on a saved record and check that the form state and toolbar match a normal edit. It should then change another line and check that nothing runs twice. It should also check that a new record is left alone.